The "finish now" button on a dispatched hotspot mission misbehaves. When the player is short of gems, the mission still finishes for free. Answering the gem dialog "No" and then asking again leaves the handlers stacked, so a later "Yes" runs the finish more than once. The hero report can show a mission before its result has been rolled. A completed dispatch does not reliably pay its hero or free them for another dispatch. Finishing early should charge exactly once, open the store when gems run short, and leave the hero paid and available.

Right now OnFinishNowClick adds OnFinishNowYes and OnFinishNowNo to GemActionPanel every time it runs and never takes them off. If the player says No and clicks finish now again, the next Yes fires twice. OnFinishNowYes also only guards the gem deduction. When gems are short it skips the charge and still rewinds AutoCompleteStartTime, so the mission finishes for free. My fix is for each answer to unsubscribe both handlers. Yes can call OnFinishNowNo first, which removes the handlers and hides the panel. Then, if gems are below InstantFinishGemCost, Yes opens StorePopupPanel, plays the deny sounds and returns. I prefer this to checking for existing subscriptions, because every show of the dialog is then paired with exactly one removal.

In MissionTracker's processing loop, experience is paid only when HotspotType is DeployHotspot. Social hotspots with a dispatched hero get nothing, and nothing ever clears IsAssignedForAutoComplete, so the hero stays tied up. I'll treat any mission that is assigned for auto-complete and has a non-Pending result as a dispatch. Such a mission is processed once: the flag is cleared whether it completed or failed, and ExperienceValue goes to AssignedCharacter when it completed. Clearing the flag is also what stops a second pass from paying again.

The reports panel can open before UpdateAvailableMissions has rolled the expired timer, so the entry may still read Pending. ShowHeroReportsPanel should refresh missions first. OnHeroReportsPanelClose should unsubscribe itself, so a reopened panel doesn't run ProcessFinishedMissions twice.

The test scenes build the hotspot prefab from a bare component list. I'll build it explicitly instead, with the header label, time label and finish-now button parented under m_heroDispatchUi, matching how it shows only while a hero is away. The test should stop setting IsRecruited directly and recruit the twins the way a player does: pick them at one launch, relaunch, then open the Seer's map.

The test should pin several things down. With gems at cost minus one, Yes opens the store, the mission stays assigned and unfinished, and the gem count is unchanged. After closing the store, No then Yes charges exactly one InstantFinishGemCost. Under the tests' fixed seed the result is Complete, and the report shows that single mission. OK closes the report, clears IsAssignedForAutoComplete and adds ExperienceValue to the twins. Finally the twins can be dispatched to the same hotspot again.